The trailing-slash check in the nav link's active-state logic computes the prefix-stripped href twice, each time with the same string replace and fallback sentinel. That makes the condition hard to read and easy to let drift. The cleanup should keep behaviour identical.

Right now the condition calls _hrefAbsolute.Replace(IgnoredPrefix ?? "!!! INVALID URI !!!", "") once for the length comparison against currentUriAbsolute.Length plus one. It calls it again for the case-insensitive StartsWith test. Both calls use the same inputs, so I can compute the stripped href once into a local, hrefWithoutPrefix, and use it in both places. The sentinel fallback stays as it is, so a null IgnoredPrefix still replaces nothing in practice. The middle check still reads the last character of the unstripped _hrefAbsolute. I leave that alone because changing which string it inspects would change behaviour.

The replace still runs once even when the length check fails, as it did before, and no longer runs a second time when the first two checks pass. That saves a little and is harmless. Nothing else needs to change. A test should pin down that an href with the ignored prefix and a trailing slash still counts as matching the current URI without the slash, and that a null IgnoredPrefix still behaves as before.